Going back to the menu depends on the exact capitalisation of the scene name. Callers spell it differently, and a name that matches no scene gives no clear sign of what went wrong. Back navigation should reach the menu however it is spelled, and an unknown target should report an error and leave the current scene in place.

The gallery scene sets its back button's `ParentLeveleName` to "Scene_0_Menu" with a capital S. The other targets I deal with in navigation are spelled lowercase: "scene_3_Cake" and "scene_4_Filling". The navigation test currently expects the active scene to be "scene_0_Menu". So the casing a caller uses decides what the test sees. The real engine probably resolves scene names without regard to case. The test should instead pin down what actually gets loaded: build index 0, reported under its listed name "Scene_0_Menu".

I will write the gallery target in lowercase so it matches the other callers. I will not rely on whatever casing happens to pass. The name lookup in the load path still needs a look, to confirm it matches case-insensitively. Then the edge case: a `BackAndroid` pointing at "scene_9_Nowhere". The test should show that the current scene ("scene_4_Filling") stays active and that an error naming the missing scene is recorded.